The carrier test form still refers to the engine's class library under its old Prilavel names: the car record, the car slot, the shared helper library, the logger and the display helper. The library and the other test forms are moving to the Dsh naming (DshEngClass, DshCar, DshCarSlot, DshLib, DshLog). Left as it is, this form stops compiling against the renamed engine and the test application cannot be built. The form should use the new names and behave exactly as it does today.

This form edits one carrier record held in obj_info. It starts with a placeholder built from a single space. It lists IDs through get_id_list, rebuilds the record from the combo text, and adds one slot per slot ID. Every one of these steps names a type or module from the engine namespace by its full path: PrilavelEngClass.PrilavelCar, PrilavelEngClass.PrilavelCarSlot and PrilavelEngClass.PrilavelLib.LeftPad. Logging goes through PrilavelLog.log, and the display step calls disp_car_info.disp_PrilavelCar.

The engine class library is being renamed from the Prilavel prefix to Dsh. The EC, alarm and SV forms are moving to DshEngClass, DshEc, DshAlarm, DshSV, DshLib, DshLog, DshCallback and DshFormName. Once the old names are gone, every fully qualified reference in this file breaks. That covers the field type, both constructor calls, the slot declaration and its construction, the LeftPad call and the parameter type of disp_info.

The other forms add an Imports line and then mostly use short names, though the EC form still writes DshEngClass.DshEC and DshEngClass.DshLib in full. I will keep this file's existing style and write fully qualified DshEngClass references instead. That keeps the change a straight rename with no shift in how names resolve. It also avoids any chance of an import pulling in a name that collides inside this form. The logger call becomes DshLog.log and the display call becomes disp_car_info.disp_DshCar, matching disp_v_info.disp_DshEC in the EC form. That display helper lives elsewhere, and I still need to check that it really exposes disp_DshCar under that name; if not, the rename has to be made there too. The same check applies to the module behind DshLog. I also need to confirm that DshCar keeps its constructor taking a string and that DshCarSlot keeps its four-argument constructor taking the slot ID, SubstId, Mid and location text.

Nothing about behaviour should change. The ordering around the placeholder record matters: it is created before the slot boxes and setup_list, so the Dispose call on closing and the get call in refresh_val always have an object. That ordering stays as it is. The slot loop still gives every slot its own ID with the same SubstId, Mid and location text. The log formatting, including the bare line break after the display output, is untouched. The only risk is a missed reference. A leftover Prilavel name in this file or in shared helpers would show up as a compile error rather than wrong behaviour. A project-wide search for "Prilavel" is worth running once the other files are converted, since the form-name enum and callback holder have also been renamed.

For testing, the first check is that the whole test application builds. Beyond that, the carrier form should open and fill the ID combo from get_id_list, with LeftPad still producing the same padded index in the log. A get should build a fresh record from the combo text and display it. A set with several slots should create that many slots sharing the entered SubstId, Mid and location. Closing the form should dispose the record without error.